The setup wizard form still uses the old enum member names for the ERP type and the firm type: LOGO, TuzelSirket, GercekSirket and Yok. The shared enums now use different names, so the form needs to follow them and build again. Its behaviour must stay the same: the Logo query branch is still taken, and a 10-digit VKN/TCKN still saves as a company, 11 digits as a sole trader, and anything else as undefined.

Right now the query builder checks the selected ERP value by casting drpErpTipleri.SelectedValue to int and comparing it with ErpTipleri.LOGO. When the firm is saved, Firma_Tipi is set from the trimmed length of txtVknTckn: 10 digits gives TuzelSirket, 11 gives GercekSirket, and any other length gives Yok. The shared enums are probably now spelled Logo, Sirket, Sahis and Tanimsiz, so these references no longer resolve. I could add the old names back to the enums as aliases, but that leaves two names for the same value. Updating the callers keeps one naming.

The risk is in the stored data. Firma_Tipi is saved as an int, so I need to confirm that Sirket, Sahis and Tanimsiz keep the numbers TuzelSirket, GercekSirket and Yok had. Otherwise existing rows would change meaning. The same check applies to Logo against LOGO. The comment above the assignment still names the old members, so it probably needs updating too, and the rest of the project needs a search for leftover uses. A test should cover three things: a 10-digit number maps to Sirket, an 11-digit one to Sahis, and 9 or 12 digits to Tanimsiz. It should also check that choosing Logo still takes the zero-padded query path.